Every kind of segment, the entrance included, needs one shared way to join a dungeon. Each one should get a fresh id, be added to the room list, and be listed once in each grid cell it covers. This keeps placement consistent and lets tests build a dungeon with only an entrance and no generation thread.

Today a segment joins a Dangeon through several separate steps: it sets DangeonIn, takes the next id from idused, is appended to Rooms, and is entered into the per-cell segment lists. Probably each placement path does these steps on its own, so they can drift apart. A single protected internal method on Segment, taking the dungeon and the list of vec3i cells, keeps them together. It fetches each cell's list through D.SegmentsAt, which probably creates a missing entry. It skips a cell whose list already holds this segment, so repeated cells in regs never cause a double entry.

Callers still need a look, mainly the entrance constructor and the code that commits a fitted candidate. They should go through this method instead of repeating the bookkeeping. A test can build a quiet Dangeon by hand and create an EntranceT1 in it. It should then check that the entrance is in Rooms and is listed in every cell it covers exactly once. It should also check that ids keep rising as more segments join.